The connectivity-testing code reports progress through the status enum using whatever member name each author picked: Processing and Completed in the Windows tests, WOCheckingRet for Azure SQL, Running in the RDP, Hyper-V and SSH tests, and IN_PROGRESS for SharePoint, Teams, Exchange and VMware. The status enum is being consolidated into a single set of uppercase values. Every test should report the same "in progress" state and the same final "completed" state. That way the web API and the UI see consistent status for every connection test, and the code builds against the new enum.

Right now this file's orchestration loop calls Req.UpdateStatus with WEBAPI_WO_Status.Processing when it starts testing each machine. When all machines are done it calls Req.UpdateStatus with WEBAPI_WO_Status.Completed, passing the accumulated results and true as the final argument. Each individual test does the same thing at the top: ping, registry hive, legacy Security log, event log, performance counters, Service Control Manager, admin share, WMI root\cimv2 and PowerShell remoting. Each one formats a timestamped line, invokes fnUpdateTestConnectStatus with Processing, and throws MyUserException("User Cancelled") if the callback returns true. The status value is purely informational there. The cancellation check depends only on the callback's boolean return.

The need comes from the status enum being normalised to uppercase members. The sibling test files currently use several different names for what is conceptually one state: Running, IN_PROGRESS and WOCheckingRet. I read all of these as "a test is underway, here is a progress line." The uppercase PROCESSING is the single name that replaces them. Once the old mixed-case members go away, this file stops compiling until every reference moves over. So in this file the job is a straight rename: Processing becomes PROCESSING, and Completed becomes COMPLETED.

I could leave aliases in the enum, say Processing = PROCESSING, so that callers don't have to change. But that keeps the inconsistency the cleanup is meant to remove, and duplicate enum values make switch statements and logging ambiguous. Mapping WOCheckingRet and Running onto PROCESSING in the other files is a judgement call. As far as I can tell from the surrounding code those callers only use the value to say "still working," but that is probably worth confirming against how the status is persisted or displayed.

Nothing in the control flow changes. The messages, the ++iTestCount ordering, the null-conditional invocation and the "== true" cancellation test all stay exactly as they are. The final COMPLETED call still passes true as the last argument. Most of the sibling files use a three-argument invoke with false, while this file, like the VMware test, uses the two-argument form. That presumably relies on a default parameter in the UpdateTestConnectStatus delegate, and I am not touching it. If the enum's underlying integer values are persisted or sent over the wire, renaming the members is harmless only if the numeric values line up with what consumers expect. I need to check that the new PROCESSING and COMPLETED keep the values clients already read. I also need to check whether anything serialises the enum by name, since the JSON or string form would change from "Processing" to "PROCESSING".

Other places have to move together with this. The enum definition itself has to change. Every other caller has to switch over too: Azure SQL, RDP, Hyper-V, Plink/SSH, SharePoint, Teams, Exchange, generic and VMware. One of those files also picks up a namespace change, from NorviRa.Models to NorviRa, and another has the VMwareObjectType.Machine to VM rename, so this is part of a wider model cleanup. The RDP-family file qualifies the enum as DrareVel.WEBAPI_WO_Status. I should make sure both qualified and unqualified references resolve to the same type after the reshuffle. Any UI or API code that compares status values also needs a look.

For tests, I want to confirm that a connectivity request run across multiple machines emits PROCESSING for each start message and exactly one COMPLETED at the end with the full concatenated results. I also want a callback that returns true on the first PROCESSING update to still produce the "User Cancelled" exception, so the rename hasn't disturbed cancellation. A small check that the serialised status string or number matches what the web client expects would catch any mismatch in the enum's representation.